Calling Save on a document type always rebinds the document to the target source, changes its FullName and clears IsModified. Any code that only wants to write a document somewhere else silently changes the open document. Save should just write. The user's save command should still leave a saved document bound to its file and unmodified.

FileDocumentType.Save calls SaveCore and then, for any Document, sets DocumentSource and FullName from the target source and sets IsModified to false. The interface comment promises the same. That makes writing and taking ownership one inseparable step. A caller cannot write a document to a source without the open document switching over to it. I want Save to do only the write, and the comment on IDocumentType.Save has to say so.

I could add a parameter choosing whether to rebind, but that keeps policy in the document type. The rebinding belongs to the user's save action. So DocumentController does the update after a successful save. Its catch block must return after showing the error, so a failed write leaves the document's source, name and modified flag alone. The controller has to assign DocumentSource, whose setter is internal today. The controller is probably in another assembly, so the setter becomes public. Other callers of Save still need a look, to check whether any relied on the rebinding. Tests should pin down three things. Save leaves the document's state untouched. A successful controller save updates source, FullName and IsModified. A failing save changes none of them.